The SEM conversion-report endpoints, for 360 and Baidu, are hard-coded in SEMDataReport. So are the related config URLs. This means a test or staging build cannot point reporting at a different server without changing code. Each URL should be overridable through the app's environment settings, and today's addresses should stay as the defaults.

Right now SEMDataReport sets QHApi and baiduAPI as static string fields holding literal URLs. The Baidu and 360 senders post to these fixed addresses. SemHelp does the same with its config url and PutDomainNameConfig_Url. Any build, test or staging included, sends conversions to the live services. I want one small helper on SemUtil that asks AppEnv.Current.GetEnvVal for a named key and falls back to the literal when the value is null, empty or whitespace. That keeps the current behaviour unchanged when nothing is configured. I'm keeping it a thin lookup rather than adding a config file or threading values through constructors, because these fields are static and read directly by the senders.

The field initializers now run the lookup during static initialization. That means AppEnv.Current probably needs to be usable before SEMDataReport is first touched, and I still need to check that. PutDomainNameConfig_Url can no longer be a const, so it becomes static readonly. Any caller that uses it where a constant is required still needs a look. Tests should pin down three cases: with the key unset or blank, the defaults come back; with SEM_BAIDU_API or SEM_QH360_API set, that value is returned.